The calibration-running step's constructor casts each of its four untyped commands (cancel, save, delete, clone) to a concrete command type before assigning them. The casts serve no purpose and tie the step to one implementation, so the step could fail to construct if the helper's return type differs. The commands should be assigned directly, with unchanged behaviour.

Right now the constructor of CalibrationRunningStep calls CreateIsActiveEnabledCommand<object> for Cancel, Save, DeleteCurrentConfiguration and CloneCurrentConfiguration, then casts each result to Command<object>. The comment says this is to expose the commands through plain WPF ICommand properties. That is backwards: assigning to an ICommand property needs no downcast to a concrete class. The cast is at best redundant. At worst it is a runtime trap: if the helper ever returns a different ICommand implementation, constructing the step throws an invalid cast exception. I still need to confirm the helper's declared return type and the property types. The direct assignment only compiles if the first can be assigned to the second, and I expect it can.

I could instead retype the properties as Command<object>. But the view probably binds to them as ICommand, and that would spread the coupling further. So I will drop the casts and the misleading half of the comment. The typed commands that follow are a separate concern, and I am not touching them.

A test should construct the step and check that all four commands are non-null. It should also check that they are enabled only while the step is active, and that executing each one invokes the matching action.